A rival car in traffic misbehaves while it is sliding into a new lane. If another car sits just ahead in the lane it is moving into, the rival reacts mid-slide: it may pick yet another lane or cut its speed. A lane change, once started, should finish at the same speed. Otherwise rivals zig-zag and stall.

The traffic test puts `trafico1` just ahead of the rival in its lane. It then runs a full `wait 1` and checks that the rival ended up one lane over. By that point the slide is already over, so nothing checks how the rival behaves during the slide. That gap is where the bug sits: the obstacle check probably keeps running on every frame of the slide, so a car ahead in the target lane triggers another turn or the halving of `velReal`. The fix in the rival code probably means skipping the lane and speed decisions while a slide is in progress, rather than tuning distances.

In the test, I advance only a couple of frames with `Frames(2f / 30f)` so the rival is still mid-slide. I place `trafico2` just ahead in the new lane (`staticVars.carrilAutos[2] = carril`) and advance a few more frames. Then I assert that `carril` and `velReal` are both unchanged. Afterwards I move `trafico2` away to 0.5 and wait a second, so the final pivote x check and the later blocked-on-all-sides check stay undisturbed. `velReal` gets captured earlier for the slide check, and the blocked section reuses that value instead of reading it again.